A Lua script can currently call the iOS store's test-only hook that sets the answer for the next purchase. That hook is meant only for C# tests, so scripts should not be able to reach it. Purchases made from script must keep their normal outcome, and tests must still be able to use the hook.

I think `IOSStore.AnswerNextPurchase` is reachable because it is a public static on a type the Lua bridge exposes under `Cs`. A script can then call `Cs.IOSStore.AnswerNextPurchase('0')` and set up the next answer itself. The tests call it directly from C#, so it has to stay callable there. It only needs to disappear from the script side. One option is to make it internal and grant the test assembly access. Another is to exclude it from the binding. Whichever I pick, I need to check how the bridge decides what to expose, so that only this hook is hidden and the rest of `IOSStore` stays reachable.

The test should show three things. First, `pcall` around the call from Lua returns false. Second, a purchase of 'gems' made right after still appends "failed 1" to `results`, which proves the failed call left no queued answer behind. Third, the existing C# call to `AnswerNextPurchase("0")` still makes exactly one of the next two purchases read "paid". This also shifts the expected results string by one extra "failed 1" entry.